When updating a batch of contours, one contour that throws stops all the remaining contours from being updated, and the error is thrown away without a trace. Each contour should be attempted independently, and failures should be recorded somewhere diagnosable instead of vanishing.

The doc comment on UpdateContours says exceptions are caught and handed to Log. The catch apparently sits around the whole batch, so the first throwing UpdateContour call ends the foreach over contours. The rest are never touched. Log has an empty body, so the caller gets no result and no record of what went wrong. I should check the surrounding body to confirm where that outer catch actually sits.

I'll wrap each UpdateContour call inside the loop in its own try/catch that passes the exception to Log, so one bad contour no longer blocks its siblings. I'll keep any outer handling as it is for failures outside the loop. I'll also give Log a real body that writes e.ToString() through System.Diagnostics.Trace.TraceError, so the stack trace survives without adding a logging dependency, and I'll update the doc comment to match. A test should give a batch where a middle contour throws, check that the contours after it are still updated, and check that a trace listener receives the error.